The CavityByRevolution sources still import and reference the old library namespaces: BelnoRen, WelvaTro, MelnoTix, and CynoVio for CCavityStructure. The referenced assemblies now use the VEST…985 names, so these files need to point at the current namespaces for the project to build consistently.

This partial of CavityByRevolution imports BelnoRen, WelvaTro and MelnoTix. It also types the oCavstruct parameter of CreateEnvelope as CynoVio.CCavityStructure. The other partials of the same class, and EditCavity, are moving to VESTColorCavity985, VESTEmbossText985, VESTVirtualFeature985, VESTCavityStructure985 and VESTReadCavityData985. A partial class that still names the old namespaces leaves the build mixed. It probably fails to compile, or the CCavityStructure it uses no longer matches the one EditCavity passes around.

I am renaming the namespaces one to one and leaving all logic alone. The other imports stay as they are: VeldeRo, VelviNex, FenleVio, CALRATRO and FendeLia. Any callers of CreateEnvelope need to pass VESTCavityStructure985.CCavityStructure. I still need to search the whole project for leftover uses of the old names, including fully qualified ones inside method bodies. The check is a clean build with the same envelope sketch result as before.